The map screen code, and several other scripts that spawn objects, are full of explicit casts that are no longer needed. Every `Instantiate` call that clones a typed prefab reference is cast back to the same type. A few `Vector2`-to-`Vector3` conversions are also written out by hand. This noise makes the spawning code harder to read, triggers redundant-cast warnings, and hides the places where a cast actually matters. The casts should go wherever the compiler already yields the right type, with no change in behaviour in the map screen or elsewhere.

In the map setup code, several spawns pass a typed prefab to `Instantiate` and then cast the result to that same type. The path dots are cast to `Renderer`, and the travel and level buttons are cast to `ButtonController`. The same pattern shows up in the GUI manager, the game manager, the achievement, invite and gallery lists, the tree HP bars, and the pre-show enemy spawning. The pre-show code uses `as Transform` where the others use a prefix cast. There are also two `(Vector3)Vector2.zero` entries added to `mapFocusButtonPos`, and a `(Vector3)GuiSize.topBarPos` assignment to the top bar parent's position. The `bottomBarPos` assignment on the very next line already does without a cast.

Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` overload returns `T` when the original is a component reference. So the cast is only redundant if the field or table really is declared with the concrete type. I need to confirm a few declarations: that `mapDot` is typed as `Renderer`, that `levelButtonPrefab`, `buttonPrefab`, `aItem`, `inviteItem` and `galleryItem` are `ButtonController`, and that `PrefabManager.instance.prefabTable` and the single prefab fields such as `hpBar`, `background`, `grassLine`, `stopSign` and `playerGround` are `Transform`. If any of them is declared as `Object`, the non-generic overload is chosen. The cast would then be load-bearing, and removing it would fail to compile rather than misbehave silently. That makes the compiler the main safety net here.

For the vectors, `Vector3.zero` is exactly what `(Vector3)Vector2.zero` produces, so that swap is trivial. The top bar line relies on the implicit `Vector2`→`Vector3` conversion, which fills z with 0, just as the explicit cast does. If `topBarPos` is already a `Vector3`, the cast was a no-op anyway. Either way the resulting position does not change, and the top bar line now matches the bottom bar line. I am not touching the conversions in the `mapColliders` size math, since those are constructors, not casts.

I considered a broader cleanup that would introduce a typed spawning helper, or convert the prefab fields to `GameObject` plus `GetComponent`. Both would change more surface and risk altering which component gets returned. Simply dropping the casts keeps every call site's semantics identical and stays a mechanical edit. Switching `as Transform` to nothing in PreShowManager is also fine. With a typed original, `as` could never have produced null, so no null-handling path disappears.

Other casts stay as they are, because they do real conversions rather than restating a type. One example is `(objectTypes)objectType` in the GUI manager, where the button name is built. Another is `(int)objectTypes.player` in the prefab table index. The `new Vector2(0, -50)` passed as a position in the game manager's pool preparation also stays. It still converts implicitly to `Vector3` and is not a cast, so the change does not touch it. Other files beyond the ones I have listed probably follow the same pattern and should get the same treatment, so a project-wide search for `)Instantiate(` and `) as Transform` is worth doing.

For verification, the first check is a clean compile with no new errors and fewer redundant-cast warnings. At runtime, the map screen should look as before. Each connection should still have three dots, at 29%, the midpoint and 71%, with the same tint per continent. Travel buttons should keep `buttonLevel` -1, and normal buttons should keep their level numbers. The top and bottom bars should be in the same place. Starting a level should still spawn the player, the background strips, the grass line, the HP bars and the pre-show trucks in their usual slots.